In the network manager the stall watchdog keeps a value called a "timestamp" that actually holds an elapsed age in seconds. Anyone reading the timeout and spinner checks could think they compare a point in time against a duration. Elsewhere there are vague names like `num` and a cast that does nothing. This is part of a wider readability pass that also tidies generic callback and local names in other classes. I want names that say what the values mean, and the redundant noise gone. Timeout, spinner, server-time and preference behaviour must stay exactly as it is.

The per-frame watchdog in `NetworkManager` starts a float at 0 and walks the pending requests. It skips the first ping (a ping counts only once `pingCount > 1`), and for each other request it takes `Mathf.Max` of the running value and `Time.realtimeSinceStartup - requestInfo.timestamp`. So the value is the age of the longest-waiting request, in seconds. It is then checked against `Mathf.Max(serverConnectionTimout, 8)` to show the connection error and reboot, and otherwise against `Mathf.Max(serverConnectionSpinnerThreshold, 4)` to show the modal spinner. The variable is called `oldestRequestTimestamp`, which reads like a clock reading next to the real `requestInfo.timestamp` field. That is the confusion I want to remove, so I'll call it `oldestRequestAge`.

I'm only renaming. I'm not restructuring, for example by tracking the oldest request's timestamp and subtracting once at the end. That would give the same result but widen the review for no gain, and the existing comment about the 8 s and 4 s floors still reads correctly against an "age". Every use has to change together: the declaration, the `Mathf.Max` update inside the loop, and both threshold comparisons. There are no edge cases in behaviour, because no expression changes.

Two small cleanups sit in the same file. `ServerTime` wraps `responseJson.GetInt("serverTime")` in an `(int)` cast. `GetInt` probably already returns an int, so the cast is redundant, and the compiler will confirm that once I drop it. If it turns out to return a wider type, the cast has to stay. In `PlayerPrefTools.GetBool`, the local `num` becomes `value`. The logic still returns true for any nonzero stored int and false otherwise. The same sweep renames terse locals and lambda parameters in other classes, such as `r` to `response` or `result`, `flag` to `idsValid`, and `dictionary` to `referrerData`. Those renames are local and don't touch any signatures.

Since none of this should change behaviour, the useful tests pin the existing contract. With the timeout config below 8, a non-ping request pending just over 8 s triggers the connection error, while one just over 4 s only shows the spinner. A single pending ping never counts toward the age. `ServerTime` returns the envelope's integer. `GetBool` returns false for a missing key or a stored 0, and true for a stored 1.